Every test class repeats the same steps to start the game past the first-time guide and get to the merge page or into a stage. The copies have drifted apart. The battle tests enter a stage by tapping "playBtn" twice, while the stage tests tap the map item's own play button and check that a PlayPage is showing. I want one shared, consistent way for all tests to reach these places.

Right now BattleTests has its own PlayStage. It marks the guide complete, starts the host, taps "playBtn", and then taps "playBtn" a second time. After that it taps "maskBtn" and runs a frame. StageTests has EnterStage, which instead taps "MapPanel(Clone)/mapItemPfb(Clone)/playBtn#0" and asserts that the current page is a PlayPage. The second "playBtn" tap in the battle tests probably only works by luck of which object the lookup finds. ModuleTests, HomeTests, MergePageTests, WorldTests and DailyTests each inline or wrap the same guide-skip, Start and Wait(3) sequence. I'll move this into one static helper with two steps. MergePage covers the guide skip plus startup and returns the merge controller. Stage builds on it, goes through the map item's play button, and returns the asserted PlayPage. That way every stage entry uses the same path and the same check.

The helper must stop before the "maskBtn" tap, not include it. StageTests changes stageTime and adds buffs before the battle starts, and ModuleTests registers a Stage.End listener before tapping the mask, so those tests need to act in that gap. The three battle tests therefore keep their own "maskBtn" tap and Frame after calling Play.Stage. WorldTests needs the merge page and then "worldPlayBtn", so it uses only MergePage. Tests that set Config.Debug flags or other PlayerPrefs still do so before the helper, which means before Host.Start, so their setup order relative to startup stays the same. The battle tests now also get the PlayPage assertion, which checks that they really reached a stage.